The project does not compile. Many MonoBehaviour popup and HUD scripts mark their methods (Start, FillData, OnPressBtn, Main and others) as overrides, but MonoBehaviour has no such members to override. These scripts need to build again, with Unity still calling them as before.

In N_Quest_AP_short, Start, FillData, OnPressBtn and Main are declared `public override`. The direct base is MonoBehaviour, which has no virtual Start, FillData, OnPressBtn or Main, so each declaration is a compile error about there being no suitable method to override. N_Quest_asked_AP, N_Quest_recoverAP, N_Present, N_Quest_Hiscore, N_SerialInput, N_Quest_ItemSet, CharaSetView, Combo and Damage have the same pattern in their Awake, Start, Update, Init, Fill, Toggle and similar methods. Further scripts probably need it too, so I will search the whole project for `override` on MonoBehaviour subclasses.

I could drop the modifier and leave plain public methods. I am choosing `virtual` instead because it keeps these methods open for subclasses. Any subclass that already overrides one of them would break if the base methods were made non-virtual, so that still needs a check. Unity finds Awake, Start and Update by name whatever the modifier, so lifecycle calls are unaffected. The method bodies stay the same. A test should confirm that the project compiles and that the popups still run Start, FillData and button handling as before.